The Excel export test for the plans form accepts the save dialog as-is. The dialog reopens in whatever folder it last used, so the exported .xls lands outside the test's own directory. The test should save into its own folder so it stays isolated and repeatable.

Right now the test hooks "DialogForm" and just calls AcceptButton.PerformClick(), so the file is saved under the default name in the dialog's remembered folder. That folder comes from earlier use, not from the test, so the output ends up somewhere the test never set. It can also leave stray files behind or clash with an existing file. The cleanest fix that doesn't change production code is to edit the file-name box before accepting. Typing a full path there is how a user overrides the folder, so the dialog's own navigation doesn't matter.

To find that box I need to walk the dialog's whole control tree, because the combo is probably nested in panels. I'll add a recursive Descendants helper and take the first ComboBox whose text ends with ".xls". Then I combine the test's dir with the current text, which keeps the suggested file name. If no such combo exists, First throws and the test fails loudly, which is what I want. The test still asserts that the last reported progress is 100.